Two problems with the big note in the middle of the screen. First, when the company goes under, the game-over note appears, but closing it just lets the game carry on as if nothing happened. A lost game should end in the menu, with no way to resume it. Second, when two notes come on the same day (for example, a platform announced and another released), the second one overwrites the first before the player can read it. Notes should appear one after another, each pausing the game.

Right now Update hides the middle note as soon as it is active and the GameManager reports GameState.Running again. It clears the title, text and score but forgets what kind of note it was. showMiddleNote waits fWait seconds and then writes straight into the shared note fields, even if another note is still showing. Two calls on the same day therefore overwrite each other, and only the last text survives.

I plan to keep the note's MiddleNodeType in a field when the note is shown. When Update closes a note whose type is GameLose, it calls showMenu(false), presumably a menu with no Resume button. Escape in InputHandler would otherwise hide that menu, so it has to respect a missing BtnResume. For ordering, showMiddleNote should wait, frame by frame, while a note is still active or the game isn't running. Only then does it take its turn. A queue is the other option, but the coroutine already yields, so waiting in place is simpler and keeps each caller's own arguments. Because the routine can outlive the Hud, for example on a scene change, it has to stop if `this` becomes null. Otherwise it would touch a destroyed object.

Tests should pin two things. With two notes on one day, the first text shows, and after Return the second shows with the game still paused. After a loss, Return then Escape and many frames should leave the menu open without BtnResume, and the timeline should not advance. Starting a new game after that should also clear the old company's lists.